In the dry level, once the man walks off the top of the rock he can press Space while falling and be lifted again, as if still standing on something. The jump should only work while he is really on the ground, and a test should pin this down.

In DryPlayerCont.FixedUpdate I cast RaycastAll a short distance down and set grounded from the hits. Nothing clears the flag first, so after he stands on the rock, grounded probably stays true when he walks off the edge and the raycast finds nothing. Space then counts as a jump in mid-air. The fix is to set grounded to false at the start of each FixedUpdate, before the hit loop, so only the current step's hits can make it true. I prefer this over clearing it in a collision-exit callback because the raycast already decides grounding, and it keeps one source of truth.

The test goes at the start of the world test, while the first dry level is loaded. He holds D, jumps onto the rock, and checks that he stays above -3.4. Then he walks off, I record his y, press Space, wait 0.1, and assert he is lower than before.